When I open Tools > Calibration and record a vowel there, the main window also treats the capture as a recording of the current practice item and saves a .wav into the user's folder. Calibration recordings should reach only the calibration dialog. Today they clutter the user's recordings with files that are not practice attempts.

The capture-done event on StreamSound is static. The main form stays subscribed with StreamSound_captureDoneEventHandler while calibrationToolStripMenuItem_Click runs calibrateUser.ShowDialog(), so every capture made in the dialog also fires the form's handler, which probably stores it as an item recording. Because ShowDialog is modal, I can detach the form's handler just before the call and attach it again right after. That is simpler than adding a flag the handler would have to check, and the dialog still gets its own notifications. Delegate removal works because a new delegate for the same target and method compares equal. Re-attaching after the dialog closes keeps normal practice recording working.

The test should open the menu item, record 'i' in the dialog, close it, and check that the Users/User folder contains no .wav files. The Say helper currently waits for the label text to differ from its earlier value. In this flow the label may already show the loaded calibration, and a new measurement could give the same text, so the wait could hang. Clearing the label first and then waiting for any non-empty text is more reliable.